The calculator misbehaves in several everyday cases. On a screen size it has no layout for, nothing gets a position. Pasting arbitrary clipboard text puts garbage in the entry. Tapping an operator or √ right after a finished square root mangles the stored operand. Backspacing through results like "1E-05", or through a negated single digit, leaves "1E-" or a lone "-". Skin files, fonts and registry keys are opened and never released. I want unknown resolutions to fall back to the 240x320 layout and pasted text accepted only when it is a number. Operators and √ should work after a completed operation, backspace should leave valid numbers, and resources should be freed.

The layout setup builds a "WxH_" key from the primary screen bounds and switches on it. Any resolution without a case leaves every layout value at 0, so buttons and the display have no sizes. The drawing code also measures text against Convert.ToInt32(screenwidth). On a wide unknown screen, a fallback layout would still have its text sized to the real width. My fix makes the "240x320_" case also the default and forces screenwidth to "240" there, so the layout and the text fitting agree. Adding a separate default case that copies all those values would only duplicate a long block.

The operator keys share one pattern. With no entry but something in us, they replace the last character of us with the new sign. That assumes us ends in a pending operator. After √ with an entry, though, us is "√16=" and curact is 0, and after √ applied to us it is "√16" with curact 0. Swapping the last character then gives "√16+" or "√1+", and the next calculation probably fails to parse that as a number. The real condition is "an operator is pending", so I require curact != 0 alongside us != "" in the ^, ÷, x, - and + handlers and in the no-entry √ branch. The √-with-entry branch must also set curact to 0 itself, so that a finished root never looks pending. With that guard off, pressing + after "√16=" with 4 on screen should fall to whichever branch handles a live entry and give "4+". I should confirm that path before relying on it.

Backspace already removes three characters when the second-to-last one is '+'. That exists for exponent text like "1E+5". Small results format as "1E-05", though. Two taps then go "1E-0" and "1E-", which is not a number. Treating '-' like '+' there fixes it. It only matters when the length is over 3. A short negative entry like "-5" takes the single-character path and leaves "-", so I clear gs when it is exactly "-".

Paste currently drops any clipboard text into gs unparsed, and the failure only shows when an operation runs. I'll accept it only if double.TryParse succeeds, and store Convert.ToString of the parsed value. The entry then reads the way results do. A 300-digit string becomes an exponent form that fits, rather than overflowing the display. Invalid text leaves the previous entry untouched.

The rest is cleanup. The skin reader is only used for the first line before the comma parsing. I still need to confirm nothing reads further from it, and then close it right after ReadLine. In the display routine each shrink loop allocates a new Font per step without disposing the old one. I dispose before replacing, and dispose fgs and fus after the last DrawString. The registry keys opened in the exit-confirm and backlight toggles get closed at the end of each handler.

Tests should pin down several things. An unlisted resolution, faked as 480x480, should give a 240-wide screen with keys in the 240x320 spots. After "√16" with curact 0, "←+2=" should give 2. After "√16=", "+" should leave us as "4+". "1÷100000=←←" should give "1", and "5±←" should give an empty entry. Pasting "abc" should keep the prior entry, and a long digit string should paste as its formatted double.